In the data editor, a race's starting Flail skill is never saved when the race is written back from the form. Whatever is typed in the Flail box is ignored. The race's Flail entry should be stored like Blade, Axe, Mace and the other weapon skills, so Flail starts are editable.

The code that copies the race form into `race.SkillStart` sets each weapon skill from its text box, indexed by `Global.SKILL`. It goes from MACE straight to STAFF, so the FLAIL slot keeps whatever value it held before and `txtRaceFlail` is never read. Another path in the editor, which indexes `SkillStart` by number, has the same gap at index 6, between Mace at 5 and Staff at 7. It needs the same fix.

I'll add the missing assignment using `(int)Global.SKILL.FLAIL` and `Convert.ToInt32(txtRaceFlail.Text)`, in the same style as the lines around it. A separate loop or mapping table would be a bigger rewrite than one missing line needs. Non-numeric input throws here, just as it does for the other skills. A test should set a Flail value, save and reload the race, and check that the Flail value comes back. It should also check that the Mace and Staff values are still correct.